The chart view keeps its secondary Y axis in a field named `yxais`. The name is misspelled and says nothing about what the axis is for. That axis is the opposed percentage axis used only by the humidity series. Rename the field so a reader can tell at a glance that it is the humidity axis. Nothing should change in behaviour, bindings or layout.

Right now the view builds a `NumericalAxis` with `OpposedPosition = true`, a zero-width axis line and a label format of "#'% '". It binds the axis's `IsVisibleProperty` to "IsVisible_YAXIS" and assigns it as the `YAxis` of `humiditySeries`. The field holding it is `yxais`, which looks like a typo for "yaxis". Even spelled correctly, the name would be misleading: the ambient and probe series don't use this axis, so "yaxis" suggests the chart's main axis. `humidityAxis` matches the sibling field names `humiditySeries` and `humidityTemplate`, so that is the name I'll use.

The field is private, so the rename should only touch its declaration, its construction, the SetBinding call and the `YAxis` assignment. I'll still search the project for any other use of `yxais`, for example in partial class files. I'll leave the binding path "IsVisible_YAXIS" alone, because it is a view-model property name, and renaming it would mean changing the view model too. No new test is needed beyond building the project and checking that the humidity line still plots against the right-hand percentage axis and follows the visibility toggle.